When creating a user, updating one, changing a password or sending an unknown request type fails in the login services, the validation result carries the message as ordinary information, not as an error. The UI can then present a failed operation as if it had succeeded.

The service's own refresh is also tied to an application state that does not mark the point where the application is ready to start. Changing a password also alters the user's hint text before it is stored.

Failures should be reported as errors, the refresh should run at the ready-to-start state, and the hint should be kept as the user typed it.

Today each failure branch listed below sets `validation.Information`, and all but the catch block then call `request.InvokeComplete(validation)` directly. This covers a failed insert or update (result not equal to 1), a failed `InvokeJRO` copy of the template database, the catch block with `General_Exception`, the `DB_Failed` path, the `Not_Completed` fallback, "Change user password failed !" and "Unhandled request type". Whoever consumes the completed validation probably tells success from failure by `CustomError`, not by `Information`. So these paths look like informational outcomes, and a rolled-back transaction can be reported to the user as a plain notice. The fix is to put each of these messages in `CustomError`. I keep the message sources (`Properties.Resources` entries and the literal strings), the logging and the rollback order exactly as they are.

I will not set both fields or add a separate failure flag. `CustomError` already exists on the validation object, so reusing it keeps the contract the consumers probably check. Still, I need to look at how the consumers read `Information` versus `CustomError`. That tells me whether any branch meant to keep an informational message. The catch block is a subtle case. It rolls back and sets the message, but it does not return. Execution then falls through the finally to `validation.FileName = fileName` and probably on to a later completion call. The error field must survive that path and not be overwritten by a success message afterwards.

The property-changed handler refreshes when `IsInitialized` is true and `sessionService.CurrentState` equals `ApplicationState.UserManager`. That state name does not describe the moment the application is ready to start. Other services are moving to states such as `AllServicesInitialized` and `STARTUPSUCEEDED`, so this handler should key on `ApplicationState.READY_TO_START`. The value needs a check in the enum. The `IsInitialized` guard stays, so a state change before initialization still does nothing. A repeated notification for the same state still triggers `Refresh`, which matches the existing behaviour.

In the password-change path, `CompactDatabase` receives `ReplaceSpecialChars(newUser.Hint)`. The hint is probably escaped somewhere else as well, or it should not be escaped at all at this point. Either way, what gets stored is not what the user entered. I will pass `newUser.Hint` directly. Before I do, I need to confirm what `CompactDatabase` does with the hint. If it builds a query or connection string by concatenation, the escaping has to happen inside it, not be dropped. I should also check the other callers of `CompactDatabase` and `ReplaceSpecialChars` so they stay consistent.

Tests should pin down four things:
- A forced failure in each branch completes the request with `CustomError` holding the expected resource text.
- A state change to `READY_TO_START` after initialization calls `Refresh`, while `UserManager` and changes before initialization do not.
- A hint containing characters that `ReplaceSpecialChars` would alter reads back unchanged after a password change.
- The exception path leaves `CustomError` set once the request completes.